Two problems with level setup. First, waypoints added under a `WayPointManager` appear at the world origin, not at the manager's position, so paths in any level not placed at the origin come out wrong. Second, `LevelManager.SpawnLevel` does nothing, so calling it never spawns the level.

In `LevelWayPoints.AddWayPoint` the new GameObject's `localPosition` is zeroed before it is parented. At that point local and world space are the same, so the waypoint sits at the world origin. Parenting then keeps that world position, and the waypoint ends up offset from the manager. The fix is to zero `localPosition` after setting `parent`, so it lands on the parent. I'll also drop the stale comment that describes the old behaviour. `LevelManager.SpawnLevel` has an empty body, and `GameManager` instantiates the level prefab itself. I'll have `SpawnLevel` instantiate `levelsObject.levels[levelNumber].levelPrefab` and have `GameManager` call it, so level spawning lives in one place.

For the tests, the existing waypoint test should first move the manager off the origin to (5, 0, 5). It should then check that the added waypoint's world position equals the manager's. Without that move, the old bug would stay hidden. A new test will load scene 1 and call `SpawnLevel(1)`. It will then compare the spawned `WayPointManager`'s parent position with the prefab's position. This probably assumes the manager sits directly under the level prefab root, which still needs a look.